When a Schematron validation fails at run time on malformed XML, a bad XPath expression, or an I/O problem, the error listener passed in when the validator is set up never learns of it. The caller only receives a thrown TransformerException. Callers who register a listener expect it to see validation-time failures too, so they can log or handle them consistently, the way JAXP transform errors are reported.

The factory method already has an `errorListener` in hand. After filtering `patterns` by the active phase, though, it builds the `SchematronValidator` from only the root, the namespace manager and the patterns, and the listener is dropped there. During validation, any `XmlException`, `XPathException` or `IOException` is caught and rethrown as a new `TransformerException(x.Message)`, so nothing reaches the listener. The fix is to pass the listener into the nested validator's constructor, keep it in a readonly field, and call `fatalError` with the `TransformerException` in that catch block before throwing it.

I still throw after notifying, so callers without a listener, or whose listener only records the error, get the same exception they get today. A listener that throws from `fatalError` ends validation with its own exception, which matches JAXP convention. The listener may be null, so I use `?.`. `fatalError` is the right call because validation cannot go on. The nested class's constructor is internal, so probably nothing outside the assembly builds it; that still needs a check. A test should give a listener plus a document that fails to parse, and assert that the listener is called once and the exception still reaches the caller.